The exception-log labels and local variable names in the data-access layer are inconsistent and sometimes misleading. In this file, the selectinformation catch block logs "ls_informationDAO.cs selectinformation selectinformation", with the method name duplicated. dataName and datainfo build a filesetinfo result but keep it in a local called dsinfo, the name other methods use for dataset results. The fix should give every log entry the exact file and method name, and give each local a name that matches its type. Nothing else about behaviour should change. When a logged failure comes in, it should point straight at the right place.

Right now, when selectinformation fails, its catch block writes "ls_informationDAO.cs selectinformation selectinformation" to the exception log. That label repeats the method name and does not match how the other catch blocks label themselves, where the file name is followed by the method name once. I am trimming it to "ls_informationDAO.cs selectinformation". Nothing else in that catch changes: it still sets dsinfo.nException to 1 and returns.

dataName and datainfo each build a filesetinfo, set nException to -1 and strPatch to "", and fill strPatch from cmd.ExecuteScalar().ToString(). Both keep that filesetinfo in a local called dsinfo. Elsewhere in the layer, dsinfo holds dataset-style results, so the name suggests the wrong type. I am renaming the local to fsinfo at every use. This is a pure rename, which is safer than touching the returned shape or the callers.

The two methods handle errors differently, and the rename has to keep that. dataName's catch sets nException to 1 and returns early. datainfo's catch only logs, so if the registry value is absent, ExecuteScalar returns null, ToString throws, and strPatch stays "". I am keeping that difference exactly as it is; every reference inside it just gets the new name. Missing even one reference would fail the build, so the compiler catches any slip.

The same cleanup covers sibling DAO classes: stafflog catch blocks that are mislabelled as ls_managersDAO, the databack2000 and updatezhuangtai_true labels, updatemanager, selectmanager_staff, and local renames such as nException, sda and strid. I should probably check the files not covered here for more duplicated or wrong labels. A test should check that dataName and datainfo still return the same nException and strPatch values on both the success path and the failure path. It should also check that a forced failure in selectinformation writes exactly the new single-name label.